The client-type enumeration in ServicioClientes mixes naming styles: several members, such as the worker, student, client and patient types, are written in all caps, unlike the rest of the codebase's conventions. Those members should follow the usual C# PascalCase style, so that call sites read consistently and new code stops copying the old form. Every caller must keep compiling, and behaviour must stay the same.

In this client-card panel, tipoCliente is compared with the worker member of ServicioClientes.tipoCliente in two places. For cliNombreFiscal, on a worker card, a handler copies the typed value into the Usuario field when that field is present. For Usuario, on any card that is not a worker, codsubusu_event is wired to double-click and key-press. The enum members themselves are being renamed to PascalCase, so these references have to follow. The logic stays exactly as it is. The == in one spot and Equals in the other behave the same for an enum, so I leave both forms as they are.

Many other files reference these members (Alumno, Cliente, Mutua, Proveedor and others), and each must be updated in the same change. Some members, such as COMPANIA and MASCOTA, are still referenced in caps, so probably they are not part of this rename. I also need to check whether any code persists or parses these values by name, through ToString or Enum.Parse, because the rename would break that. A successful build, plus an unchanged worker card (the name is copied to Usuario, and the codsubusu handlers are absent), pins it down.